Several local variables in GameManager carry vague names that hide their purpose. There is a `temp` in the endless-mode HP setter that holds the previous health. There is a `vector` that holds the projected top-right viewport corner when the screen borders are computed. There is also a `temp` used once in each of the music and sound-effects preference loads. Anyone reading the damage check or the border setup has to work out what these hold. I want the code to read clearly while keeping exactly the same behaviour.

In the endless HP setter, the old health goes into a local called `temp` before `hp_Endless` is overwritten and both UIs are updated. `Die` is then set when `value > 0 && hp_Endless < temp`. The name says nothing about the variable's role, which is to be the previous health so a loss can be told apart from a gain or a reset. Renaming it `previousHp` makes the condition read as what it means. The comparison stays the same: 3 -> 2 still sets Die, while 2 -> 3 and 1 -> 0 still do not.

In the border setup, `ViewportToWorldPoint(new Vector3(1, 1, ...))` goes into `vector`. Its x becomes `RightBorder`, and the negated x becomes `LeftBorder`. Calling it `topRight` names the point that is actually projected. I am not touching the `Mathf.Abs(-Camera.main.transform.position.z)` expression or the frame-rate line, because this is purely about naming.

For the two PlayerPrefs loads, each `temp` is read once and compared to 1 right away. Renaming them would add little. Inlining `PlayerPrefs.GetInt(key, 1) == 1` into the if condition removes the variable entirely and keeps the same default and the same rule that anything other than 1 means off. The surrounding `HasKey` guards and the else branches stay as they are.

All of these are locals, so nothing outside these methods needs to change. Behaviour should be identical, and a test should confirm that. Lowering endless HP from above 1 while staying positive sets Die. Raising HP or going to 0 does not set Die. The left and right borders are still symmetric around zero. Stored preference values of 1 turn music and sound on, and any other stored value turns them off.